The job-test fixture always starts the mobile host with only the data folder set, so a test cannot tell the host which RFID tags the reader should "see" in the field. The new order tests, such as shipping and receiving transfer orders, need to scan particular tags. Each run needs a way to pass extra environment variables (for example JALTALIO_READER_TAGS) to the host, while existing callers keep working unchanged.

Right now the fixture's Run(params string[] lines) makes a temp data folder, calls Start with the host project and that folder, pipes the script plus "quit" into stdin, and returns stdout. Start builds a ProcessStartInfo for "dotnet run --no-build" and sets only JALTALIO_DATA when a data folder is given. Nothing else is added to the child's environment beyond what it inherits from the test process. So a scan test cannot seed reader tags, and the upcoming OrdersJobsTests, which scan, save and expect verified counts, probably can't pass.

I'm adding a Run overload that takes an IDictionary<string, string> of extra variables. The old params-only Run forwards to it with null, so current tests compile and behave as before. Start gets an optional env parameter. After JALTALIO_DATA is set, it copies each pair into info.Environment, with null treated as an empty dictionary. The copy comes after, so a caller could override JALTALIO_DATA on purpose. I think that's fine. A dictionary is better than hardcoding one tag variable, because it keeps the fixture generic for later reader settings. The one ambiguity is a call like Run(null, "x"). It compiles, but the test helpers will always pass a real dictionary. A test should show that tags given this way make the order verification complete.